Running the audits command-line tool on a platform whose path separator is a forward slash resolves its folders wrongly. The QA object-repository directory and the fallback BDS folder (the parent of the folder holding the running assembly) come out mangled, and an absolute path loses its leading root. These locations should be worked out correctly from the assembly's location on every platform. Windows behaviour must stay as it is today, so the CLI keeps finding its repositories and tools there.

Today both the QA apps directory lookup and the BDS fallback take the assembly's CodeBase, which is a file URI such as file:///..., and call Path.GetDirectoryName on that URI string. Only afterwards do they wrap the result in a Uri and read LocalPath. Path.GetDirectoryName is not meant to handle URI strings. On Windows it happens to produce something Uri can still parse, but under slash-separated paths the scheme part can be mangled, so LocalPath no longer gives a usable directory. The robust order is the reverse: build the Uri from the full CodeBase, take LocalPath to get a real file path, and then call Path.GetDirectoryName on that. I apply the same reordering at both call sites, the one feeding the ObjRepos relative path and the one building toolsFolder, so they stay consistent.

trimLastSlash has a second problem. It turns forward slashes into backslashes and then always strips a leading backslash. On Windows that leading character is not the root of a drive path, so dropping it is harmless. On a slash-separated system, though, the leading character is the root of an absolute path, and stripping it makes the path relative. I make the leading strip depend on Path.DirectorySeparatorChar being a backslash, with a short comment, so Windows keeps its current behaviour. The trailing-slash trim and the doubled-separator collapse stay unchanged.

A test should check several things. On Windows the resolved QA directory and BDS folder should match what they are today. On a slash-separated platform the directory derived from the assembly should be the real containing folder. trimLastSlash should keep the root of an absolute path there. The effect of the backslash rewrite on such paths probably still needs a separate look.